The HUD no longer compiles against LevelController. Its level-state type and values have been renamed, and the old state names the HUD still uses are gone. The timer should still blank before play begins, and the pause button should still work only until the level has ended.

The HUD makes two ordinal checks on LevelController.Instance.state. The first blanks the timer text while the state is below LEVEL_PLAYING. The second lets PauseClicked play "gui_select" and follow the "Pause" link only while the state is below WON_LEVEL. LevelController now exposes its states as EState, so I'll point both checks at it: GAME replaces LEVEL_PLAYING, and ENDED replaces WON_LEVEL. I'll keep the less-than comparisons rather than switch to equality tests. They depend on the enum order, so I still need to confirm that EState declares its pre-game states before GAME and puts ENDED after GAME.

The pause gate may change in a small way. If ENDED also covers losing a level, and losing used to rank below WON_LEVEL, then pausing after a loss gets blocked. That outcome seems right. Other users of the old State names probably need the same update. A test should cover two things: the timer text is " " before GAME and not after, and pausing is refused once the state reaches ENDED.